When I run TCAZ_SWMM_CONVERT_XLS on a Windows machine set to a comma-decimal locale such as es-CO, the numbers in the .inp file are read wrongly. SWMM always writes point decimals, so an invert of 100.25 can come out as 10025, or the conversion can fail. This breaks the round trip from a SWMM export back to Excel for most of our Spanish-speaking users. Whatever the system culture, converting an .inp file should give the same elevations, depths, lengths, offsets, diameters and coordinates.

The SWMM reader parses each section by splitting lines and passing fields to Convert.ToDouble with no format provider. That uses the current culture. Under es-CO the period is not the decimal separator, so a value like "100.25" is misread. JUNCTIONS invert and max depth, the OUTFALLS elevation, CONDUITS length and the two offset fields, the XSECTIONS diameter, and the COORDINATES X/Y all go through this path. Rim elevation is derived as invert plus depth, so the error spreads to later values.

The .inp format is culture-independent text, so the fix is to parse every one of these numeric fields with CultureInfo.InvariantCulture. I don't want to change the thread culture for the whole command, because that would affect how other output gets formatted. I'll go through every Convert.ToDouble call in this reader, including the coordinate ones, so none is missed. The Excel writing side still needs a look to confirm the values land as numbers and not as locale-formatted strings.

The test writes a small .inp with fractional values in every parsed field. It runs the convert command under es-CO and reads back the BLOCKS and POLYLINES sheets. It should check several things: the rim is computed as 100.25 + 2.5 = 102.75; the outfall's invert equals its rim and its depth stays 0; the conduit's length, offsets and diameter come through intact; and the conduit's end elevations match the node rims. That pins down both parsing and the derived values.